The channel application identifier produces the wrong prefix for package identification codes: its digits come out as "105", "909" or "0" instead of the two-digit codes 93, 92 and 91. Every generated package ID should begin with the correct two-digit channel code.

Digits in the ChannelApplicationIdentifier extensions casts the enum to int and calls ToString, so the text is exactly the enum's numeric value. Right now Commercial6Digit is 105, Commercial9Digit is 909 and Legacy is 0. That yields strings of three, three and one characters, and the comment even admits that Legacy gives "0". A package ID needs two digits at its start, so the stored numbers themselves are wrong. I could keep the odd values and add a mapping inside Digits, but the method's whole design is "the value is the digits". So I am giving the members their real codes instead: Commercial6Digit becomes 93, Commercial9Digit becomes 92 and Legacy becomes 91. Each is two digits, so no padding is needed, and I am updating the comment to match.

With no member set to 0 any more, default(ChannelApplicationIdentifier) no longer means Legacy. Any code that relies on the default, compares against the old numbers or stores the int value probably needs a look. I also need to confirm that the members not returned by CommercialChannelApplicationId do not collide with the new values. Tests should pin Digits to "93", "92" and "91", each two characters long, and check the selection for 6-digit, 9-digit and other Mailer ID lengths.